When a lot-query response in the Pellelin Sydavia integration carries only alert or error messages and no NFS-e list, building the response's chained XML collection throws a null reference. That aborts processing of a perfectly valid "no notes" reply. The response should be handled cleanly whether or not CompNfse is present.

Right now ChainClassCollection already guards ListaMensagemAlertaRetorno: it casts it to GenericXmlClass and falls back to an empty sequence when it is null. It then concatenates CompNfse directly. Enumerable.Concat throws when its second argument is null. So any response deserialized without CompNfse elements, which probably means an error-only or empty lot, blows up when the chain collection is walked. I'll apply the same fallback to CompNfse: coalesce it to an empty GenericXmlClass sequence before concatenating. That mirrors the existing guard on the first operand and keeps the array type unchanged. The ValraRio counterpart concatenates CompNfse the same unguarded way and needs the same fix. The Syvatra and CalmeRio responses also dereference CompNfse and FirstOrDefault results unguarded, so they get matching hardening.

A test should deserialize a response that has no CompNfse, with alerts present and with alerts absent. It should assert that ChainClassCollection returns only the alert items, or an empty array, without throwing. A response that does have CompNfse should still yield the alert items followed by the note items.